Two of the ODBC test classes each keep their own private copy of the same plumbing. One copy opens a connection to a test source, runs the test body, and closes the connection. The other two copies resolve a node at a location under the connection's type prefix and pick a named child out of a node. The copies have already started to drift apart in small ways. Any new test class would need a third copy. I want this setup to exist once, next to the existing source and connection helpers, so every test class shares it and keeps behaving exactly as it does now.

Right now the browsing tests wrap every fact in a private Browse method. It calls Sources.Connect, runs the action inside a try, and closes the connection in the finally block. Beside it sit a private Resolve, which prefixes the location with connection.TypeTrlPath and hands it to TrlScheme.CreateTrl, and a private Tab, which picks the single child with the given name. The other test class has its own Run with the same connect, try and close pattern. Its finally also disposes every EditorForm returned by Editors(connection) before closing. That class carries its own Resolve and Tab too. Its Tab casts to ITrlList directly, while the browsing class goes through its Children helper. The two forms do the same thing.

The cause is simple: the shared class Sources already owns Connect and Create, but nothing above that level is shared. Every class rebuilds the lifecycle and the lookup helpers for itself. I'll add three public static methods to Sources. Use(connectString, test) takes over Browse's body unchanged: connect, run the test, and close in a finally block. Resolve and Tab move there as they are. I'll give Tab the direct ITrlList cast so that Sources doesn't depend on a Children helper. That means Sources needs System.Linq for Single and Quest.Toad.Trl for ITrl, ITrlList and TrlScheme.

I could make Use a base class that both test classes inherit from. The helpers are stateless, though, and Sources is already where tests go for connections. A using static import of Quest.Toad.Odbc.Tests.Sources in each test file lets the calls keep their short names, Resolve, Tab and Use, with no prefix. In the browsing class I'll rename every Browse call to Use. I'll delete the private Browse, Resolve and Tab, and keep Children, Names and Rows, which are still only used locally. Some calls still write Sources.NewSqlite() and Sources.Postgres with the prefix. That is harmless under the static import, and I'll leave those as they are.

The other class needs care because its cleanup order matters. Its Run disposes the editors first and only then closes the connection. If Run calls Use and puts its own try/finally inside the action, the editor disposal runs in the inner finally. The close then happens in Use's finally. The order stays editors first, connection second, on both success and failure. If the test throws, the inner finally disposes the editors, the exception reaches Use, and Use still closes the connection. I'll remove that class's Resolve and Tab as well, so the static import doesn't leave ambiguous calls between a private method and the imported one. A private method with the same signature would probably take precedence over the import anyway, but removing it avoids confusion.

Edge cases are few. If Connect itself throws, there is nothing to close, and Use behaves as Browse did. Tab keeps its Single semantics, so it fails the same way on a missing or duplicate name. Resolve still concatenates the raw location onto the prefix. Any other test files that define their own Resolve or Tab probably still need a look, in case they also pick up the static import later.

No new tests are needed, since this is a refactor of test infrastructure. The existing facts are the check. The SQLite and Postgres browsing tests must pass unchanged through Use, and the editor tests must still dispose their forms before the connection closes. That they still pass after the move is what pins the behaviour down.